The test harness's Result scene has a scoreboard button but no game-center login popup, so tapping it without sign-in cannot behave as it does on Home. Both scenes should show and close the login popup the same way, with tests covering each.

Right now the Home setup builds the GooglePlayGameCenter object along with a GameCenterLoginPopUp parked off-screen at y -23 and its BtnLoginClose button. The other scene builder, the one with UI_close_on, Btn_ScoreBoard and Facebook, is probably Result. It only adds GooglePlayGameCenter. When sign-in is refused there, the service probably looks for the popup and finds nothing, so the refusal path can't be exercised. Copying the three popup lines into the second builder would work, but the two scenes would drift again. So I'll pull the service and its popup into one shared helper that both builders call. The popup's name and position must stay exactly as they are, since the service probably locates it by name.

The existing test then becomes a theory over "Home" and "Result". It should assert that, with RefuseSignIn set, clicking Btn_ScoreBoard moves the popup to y 1.67 and that the leaderboard-shown line never appears. The rest of the test, including the closing step, stays the same for both scenes.